In the projection overloads of FindByPK and FindByPK1 for DOTes (and the other DBM entities built the same way), the extraWhere filter is evaluated against the projected shape. A caller therefore cannot filter on a field unless it is also selected. The filter should be able to name any field of the entity, whatever the projection returns, so callers can project narrowly and still filter freely.

Right now FindByPK(dc, projection, Id_DOTes, extraWhere) starts from findByPK. When a projection is given, it then calls Select("new(...)") and only afterwards Where(extraWhere). The existing comment even says the filter may only name projected fields. So if extraWhere mentions a column the projection left out, Dynamic LINQ has no such member on the anonymous type, and the filter probably fails to parse. FindByPK1 has the same ordering and builds the SqlDataReader command from that query.

The fix is to move the Where before the Select in both methods and rewrite the comment to say the filter runs against the entity. I could instead require callers to include the filter fields in the projection, but that pushes a hidden constraint onto every caller and changes the shape they get back. Filters that already work keep working: anything they name is a projected field, and in a plain "new(a, b as c)" list that is normally an entity field too. The exception is a filter that uses a projection alias, which would now need the entity's name; I'll probably need to look for such callers. Other DBM classes share this pattern and should be reordered the same way. A test should project one field, filter on an unprojected field, and check both the match and the null-when-excluded cases for each method.